Codes scanned in quick succession can appear in the wrong order on the Scan ONE and Scan TWO screens. Those screens are meant to list codes newest first. When two rows carry the same timestamp, their order is left to chance, so the list can reshuffle and confuse users.

Both queries, the Scan ONE query filtered by TRXType and the Scan_2 query filtered by Data1, sort only by TransactionDTS DESC. If two scans arrive within the timestamp's resolution, they tie, and the database returns the tied rows in whatever order it likes. That breaks the newest-first display, and it breaks the row numbering that toggle and delete depend on. IDX is probably the row's increasing identity, so it follows insertion order. Adding IDX DESC as a secondary key gives a fully deterministic newest-first order. I'm keeping TransactionDTS as the primary key rather than sorting on IDX alone, so that rows with distinct times still sort by time exactly as they do now.

Tests should scan several codes back to back and check that they come out exactly newest first, for example 333, 222, 111. For Scan TWO the check is the same within one key. The grouped key list with its first scan time and totals needs a look, but it probably needs no change.